Across the codebase, the data access layer's parameter type enum no longer has the member `DataType.Integer`. Its integer member is now `DataType.Int`, and the state enum's members were renamed too. This file still passes the old integer type to `DataParameter` for the batch id and the batch-type filter, so it no longer builds. It needs to compile against the current enums while behaving exactly as it does now.

In this file, the code that fills the bonifici temporary table makes three `DataParameter` objects with `DataType.Integer`. One is for `@idDistinta` when a single `Entity.IdDistinta` is given. One is for `@tipoDistinta`, which carries `TipologiaDocumento.DistintaBonifici`. The third is for the per-row `@idDistinta`, which is added and removed on each pass so the collection never holds two entries with that name. The other files in the same change rename this type to `DataType.Int`, and they also map `CardEntityState` values such as Inserting, New, Modifying, Updated and Deleting onto Added, Modified and Deleted. So the cause is a shared rename, not a logic fault. The fix is a mechanical swap to `DataType.Int`. I could add an alias in the enum to keep `Integer` alive, but the rest of the codebase is being moved off it, so it is better to stay consistent and not keep two names.

None of the shown spots in this file use `CardEntityState`, but I should still check the rest of the file for old state names or other `DataType.Integer` uses. The date parameters keep `DataType.Date`, and the SQL text and the grouping stay the same. A test should check that a single id and a date-range query still insert the same `IdScadenza` rows as before, with each batch id inserted only once.